Devices whose Windows device ID uses lowercase "vid_"/"pid_" segments are not recognised, even though the code's own comment says the VID/PID match ignores case. IDs like "\\?\usb#vid_1c71&pid_c150#…" should yield their vendor and product IDs the same as uppercase ones.

The loop over deviceIdParts picks the segment holding the VID and PID with plain Contains("VID") and Contains("PID"). Those calls are ordinal and case-sensitive, so a segment such as "vid_1c71&pid_c150" never matches and the device is skipped. The comment above promises a case-insensitive match, so the code contradicts its own contract. I'll pass StringComparison.OrdinalIgnoreCase to both Contains calls rather than upper-casing the segment. That keeps the extracted VID and PID text in its original case, which later comparisons may rely on and still need a look. The string overload taking StringComparison needs a newer framework, so I should confirm the project targets one.

The wider match could now accept other segments that contain "vid" and "pid" in any case. The sample IDs look fine, but I'll keep that in mind. The MTP test constant should switch to a lowercase form so the tests prove a lowercase USB ID still resolves to vendor 1c71, product c150. Uppercase IDs must keep resolving unchanged.